The dates test for seasonal events checks that the Tasty Circus opens by reaching into the map and closing its start box directly. This is not how a player sees it: the event should open when the game asks the server for function info on entering a map. As a result, the test never proves that a running game picks up a circus the server switches on mid-session. It also never checks that the circus stays closed before the server offers it. I want the test to drive the circus through real map entries in a launched game, and to keep the checks on Halloween, Christmas and closing.

Right now Dates sets the circus up first with Server(FunctionType.TastyCircus, 1, -60, 68), which leaves 8 s. It adds Halloween and Christmas with keep: true, turns off the Christmas switch, and then calls ToMapBox<TastyCircusStartBox>(run).OnClose() on an unlaunched GameRun. That opens the circus through its start box, not through the path the client uses when it enters a map. So the "opens" half of the test doesn't really exercise opening by date. Because the circus is configured from the start, there is also no point where it is observed closed and then seen to open.

I'll launch the run with GameRun.Launch() and make Halloween the first Server call, which probably resets the configuration, so it drops keep. Christmas stays as it is. I call Reenter and wait until the server has logged at least two "getFunctionInfo" commands, which shows the client really queried. I then idle briefly and assert that Halloween, Christmas and the circus are all closed. Only after that do I configure the circus with -60, 64 and keep: true, reenter, and wait for circus.IsOpen.

The circus now gets 4 s instead of 8 s, because map entry and the polling take some of the window. The close deadline drops from 12 s to 10 s, which still leaves a margin over 4 s. The risk is timing: if the reentry wait takes longer than 4 s, the circus could already be past its window and never open. The 300 bound on RunUntil is in whatever units the helper uses, and that needs checking against the 4 s. The remaining checks are unchanged: closing takes the tickets via EnergyMgr, the coin exchange is owed, the same id with new dates stays closed, and a new id reopens. The comment above the test needs rewording to match the new order.